In the course editor's object-selection handler, the local variables are named `c` and `c1`. These names hide what they are: one is the picked map object, the other is the property-grid wrapper built from it. Mapping fields such as TT onto Setting5 is easy to misread. I want the names to state each variable's role so the handler is easier to read and maintain. Behaviour must not change.

When `obj[s]` is an `nkm.OBJi`, the handler casts it into a local `c` and records `selected = s`. It then fills a new `OBJIProperty` called `c1` with the object's translation, rotation, scale, object ID and settings, with `TT` going into `Setting5`. `c1` is handed to `propertyGrid1.SelectedObject` and `simpleOpenGlControl1` is refreshed. The logic is fine. The issue is only that `c` and `c1` say nothing, and `c1` reads like a second copy of `c` rather than a different type that wraps it.

I'll rename `c` to `picked` and `c1` to `properties`. Both are local to this block, so nothing outside it changes. I'm not moving the field copying into a helper or a constructor on `OBJIProperty`, even though that would shorten the block. It would widen the change beyond a readability fix, and other code probably builds `OBJIProperty` instances too. That would need a separate look first.

Edge cases stay exactly as they are. A null or non-`OBJi` entry still fails the `is` check and is ignored. The cast with `as` still cannot yield null inside the branch. No other file changes. A test, if one is written, should confirm that selecting an object still fills the grid with the same values, including `TT` in `Setting5`, and still sets `selected`.